When a day count fraction period crosses a calendar-year boundary, the ACT/ACT and 30/ACT calculations divide the days in the later year by the length of the earlier year. Periods that run into a leap year, such as 01-Jul-2027 to 01-Jul-2028, come out wrong. Each year's share should be divided by that year's own length, so accrued amounts are correct.

In the cross-year branch of the ACT/ACT calculation, the fraction is the sum of three terms. The first is the days of the starting year, tsYearDayDifference, over tsYear.Days + 1. The second is the days of the final year, tsYearDayDifference2 + 1, over that same tsYear.Days + 1. The third is the count of whole years in between. The 30/ACT branch has the same fault: the trailing thirty-day-basis piece is also divided by tsYear.Days + 1. tsYear appears to measure the first year only, so when the final year is a leap year and the first is not (or the reverse), the second part uses the wrong denominator.

The fix is to divide the final-year part by the length of the final year. That is the span from calYearstrt to strFinalDate plus one, which I can compute in place from variables already in scope. Adding a new timespan variable is not needed. The first-year term keeps tsYear. I still need to check that calYearstrt and strFinalDate really mark the start and end of the final calendar year in both branches. A test should cover 01-Jul-2027 to 01-Jul-2028 for both conventions, expecting about 1.0014 for ACT/ACT and 0.9849 for 30/ACT.